Pillar views draw their side texts on the wrong side for foundation beams (地梁, 基础梁, 筏板基础梁). Those beams are drawn flipped top to bottom, so their labels should be mirrored to match. Other code also needs the top and height of a pillar view's outline rectangle.

Right now the layout code picks the sign `fx` from `PillarData.view.IsReversed`. The comments say a reversed view puts the side texts on the other side and 150 further out. That flag does not follow the beam type. The beam view now has a property, oddly named `pCyCssLD8y`, that is true exactly when `CurrentBeamType` is `JiChuL`, `基础梁` or `筏板基础梁`. This is the case where top and bottom swap. I'll drive `fx` from that property so the mirroring always follows the type and never gets out of step with it.

Other code also needs the outline's top and height. So I'll expose `Y` as corner 0 of `ComputeOutline()[2]`, and `Height` as corner 0's Y minus corner 3's Y. Each access recomputes the outline, which is acceptable for occasional callers. The corner order, with 0 at the top and 3 at the bottom, still needs a check.

A test should pin down the anchor for a foundation beam type. With `tmpo=0` and `hw=100`, the left anchor Y should be -300, against 150 for an ordinary beam. It should also check that `Height` comes out positive and matches the drawn rectangle.